The shop now offers a fourth tab, Hearts, but the lobby UI tests still expect only Packages, Equipment and Gold, so that expectation is out of date. More importantly, nothing covers the route a player takes when they lack hearts. Trying to buy the camp's third slot should ask whether to go to the shop. Accepting should open the shop on the hearts goods, priced in money and showing the cancellation notice. Buying should go through the game server's product check and then billing. If billing reports the purchase unpaid, no hearts may be granted. That whole flow needs a regression test.

The camp slot test currently walks from the lobby to the slot purchase box inline. It presses the lobby's Btn_Start_Challange, waits for Lobby_Challenge to become visible, presses Btn_Barracks, then presses the unlock button on Slot03's locked cover and looks up Camp_Slot_Confirm. The new hearts scenario starts from exactly that box, so it needs the same navigation.

Copying those steps would give two places to fix whenever a control path changes. Instead I'll pull them into a static helper. It takes the UILobbyMain that FromStart.ToLobby returns and hands back the UILobby_Camp_Slot_Confirm. The existing test then shrinks to one line before its price checks and keeps asserting the "100" cash price. I pass the lobby in rather than logging in inside the helper, because the new test has to set FromStart.NextUserData before ToLobby runs. That way each caller stays in control of the user it logs in with.

The shop tab test compares against a fixed array. The store now produces a fourth tab, so the expected array gains "Hearts" after "Gold". The rest of that test, buying package 31, stays as it is.

For the new test I give the user 50 hearts, which is below the 100 the slot shows. Pressing the box's Window/ButtonPurcahse should raise the shared message box. I check its note label against interface text "850" from TableText instead of hard-coding wording, so a translation change won't break the test. Pressing ButtonOK should bring up Lobby_Indoor_Shop2. I wait on that with RunUntil, since forms open asynchronously.

Once the shop is up, the products grid should hold exactly one entry, and its store tap should be eSTORE_TAP.HEARTS. Using Assert.Single also pins that the shop opened filtered to the hearts tab rather than to whatever tab it opens on by default. I click that item's cash buy button directly, because it sits inside a grid cell rather than at a fixed control path. The confirm form should show the cancellation sentence, which is the visible sign that these goods are treated as money purchases.

Confirming the purchase should send GS_BILLING_INVENTORY_CHECK_REQ for product "hearts_100". I answer with the matching ACK and wait until BillingManager.LastProductID shows billing received the product. In this harness billing does not complete a payment. So the test should pin three things: hearts stay at 50, no GS_BILLING_ITEM_RECODE_REQ reaches the server within the 300 wait, and no exceptions were collected. Leaving out the negative check on the record packet would let a regression slip through that credits hearts without payment. The finally block resets FromStart as the other tests do, so the NextUserData override does not leak into later tests.